Callers of the connector client's GET and POST helpers must spell out a null subject and pass a cancellation token positionally, even when they ask as no user. Calls like the connection test's reads become noisy and easy to get wrong. Subject and cancellation should be optional.

Today ConnectorClient.GetAsync takes an endpoint, then a subject and a cancellation token, both required, then an optional rawQuery. PostAsync has the same required subject and token. So ConnectionTest, which never asks as a CMS user, has to write GetAsync<T>(path, null, cancellationToken) for both the status read and the general step read. The bare null says nothing about what it means. I am giving subject a default of null and the token a default of default in both signatures. Their order stays the same, so existing positional callers still compile and behave the same.

In ConnectionTest I am dropping the null and passing the token as cancellationToken: cancellationToken. A named argument makes the skipped subject obvious and does not depend on position. It also keeps working if rawQuery is ever passed. Behaviour does not change, because the subject is still null. A test should confirm that the status and step reads still send no subject, still honour cancellation, and still record a step only after a successful read.